The EasyEcom integration already masks the password in the token request when it logs its POST calls, but the response to that request goes into the log in full. That response carries the access token the service hands out. The token should stay out of the log file, while the call itself remains logged.

When the post routine logs a call, it builds logUrl and logData first. For url_type.AccessToken, logData is replaced with "***" so the request body with the password stays hidden. The success log line, however, still appends returnString as it came back, and for the token call that is the token itself. I mask the response the same way the request body is masked: the whole string becomes "***" when urltype is AccessToken. I could strip out only the token field, but that means parsing JSON inside a logging statement and guessing its shape. Masking everything mirrors the existing logData rule. The method still returns returnString unchanged, so callers keep getting the token. I also update the comment so it says both sides of the exchange are masked.

While in the WebException handler, I close ex.Response when it exists, which probably frees the connection that an error response otherwise holds open. It can be null, for example when no response was received, so the null check matters. The test I want runs GetOrder and reads only the bytes the run appended to the day's EasyEcom log. It should confirm the token call ("access/token") is still logged and that "jwt_token" never appears.